Views and forms load DynamoDB data by calling fetch helpers on the main window. Every screen therefore needs a main window reference just to read a customer or an order. Table access should live in a shared data-access layer that any view can call directly.

This view loads its customer by calling mainWindow.FetchTableItem on the Customers table, keyed by CustomerName. It then loads each listed order with the same method on ordersTableName, keyed by Id as a number. The other order, user, dashboard and customer-form screens follow the same pattern with FetchTableItem, FetchTableContent, AddTableItem and ProcessInt. So the window class holds the persistence code, and every page depends on it for data. I am moving these helpers into a static AWSConnector class in Centurion_v1._0.Centurion.Infrastructure. Callers keep the same argument lists, so in this file I only add the using directive and switch the two call sites.

I am not passing a client or repository into each view. The pages already build their own data calls, and a static class keeps the change small. mainWindow still stays in the pages for navigation calls like HandleWorkspace. The dashboard's FetchUserInfo(authToken, username) goes away, replaced by a plain Users lookup by Username. I should check that nothing still relies on the token there. The window's old methods probably need removing once no callers remain. A test should confirm that fetching by a string key and by a number key returns the same documents as before.